DBLib has its own DisplayData class, which implements IDisplayData, and the scale communication library has a DisplayData of its own. As a result the weight viewer and the dispatcher can end up with two different types under the same name, and the same set of display fields has to be kept in step in two places. There should be one DisplayData type that both of them use, so that weight display data moves between the components without duplication or ambiguity.

In the DBLib namespace, this file declares a DisplayData class that implements IDisplayData. It carries the display properties (DisplayValue, DisplayUnit, WeightType, TareType, Tare, TarePT1, TarePT2, CenterZero, MinimunWeight, Standstill, WRange, OverRange, UnderRange), a PropertyChanged event that is never raised, and a static FromIDisplayData copy helper. CbScaleCommunication evidently has its own DisplayData too. Any file that imports both namespaces therefore sees two types with one name, and the property list has to be kept in sync by hand. I delete the DBLib class and add using CbScaleCommunication here, so that the name resolves to that library's type. I leave a short comment in the old spot pointing readers there.

I could keep the DBLib class and adapt between the two, but that keeps exactly the duplication I want gone. The cost is that every caller of DisplayData.FromIDisplayData, and anything that depended on DBLib.DisplayData specifically, still needs a look. I need to confirm that the CbScaleCommunication type offers the same properties, including the MinimunWeight spelling, and some way to build one from an IDisplayData. JSON serialization of stored display data should also be checked, since property names have to match. Other files that use DisplayData will need the same using directive, such as the weight-viewer consumer. A test should round-trip a DisplayData through the serialization used here and through the dispatcher path, and it should confirm that all thirteen fields survive.